In EcmaScriptAstBuilder, the injected transformation pipeline provider is misspelled as "tranformation" in both the private field and the constructor parameter. The name should be spelled correctly so the code reads cleanly, shows up in searches for "transformation", and the typo does not spread further. Behaviour must stay exactly the same.

The builder keeps an ITransformationPipelineProvider in a readonly field named _tranformationPipelineProvider. The constructor parameter tranformationPipelineProvider is assigned to that field. ActivateTransformationPipeline then calls the provider's ActivateTransformationPipeline through the field. The interface name and the method name are already spelled correctly, so only the field and the parameter carry the typo. The fix is to rename both to "transformation" and update every place they are used. In the lines I'm looking at that means the constructor assignment and the call in ActivateTransformationPipeline.

The field is private, so renaming it affects nothing outside the class. The parameter name is different. Anyone constructing this builder with a named argument would break, as would a container that resolves arguments by name rather than by type. The change itself touches only this file, so I still need to search the project for any such caller. There is no new behaviour to test. The existing build, plus whatever tests cover pipeline activation, is enough to confirm the same pipeline is still returned.